In the surface editor, contours whose Create flag is off are drawn as gray outlines with no fill. They currently rely on a FillStyle value in CyGUI.Drawing that is going away. The editor needs to keep drawing these contours unfilled against the updated drawing enum.

In two places, one setting up osp and one setting up spr, the editor handles a contour whose Create flag is false the same way. It sets the filling's BackColor to Color.Transparent, sets its FillStyle to CyGUI.Drawing.FillStyle.Empty, and makes the line gray. Empty is probably no longer a valid FillStyle member, so these references need the library's member for a clear, unfilled interior, which is Clear. Other parts of the code base are moving off Empty in the same sweep, to several different members. I am not choosing between them. I am only giving this editor the value that keeps its behaviour. The transparent back colour and gray line stay exactly as they are, and the else branches for created contours are untouched.

Both places must change together, or the two drawing paths will disagree. Any other use of FillStyle.Empty in this file still needs a look. A test should check that a contour with Create false renders with no fill and a gray outline. It should also check that a created contour looks the same as before.